The ribbon code still uses the old names of the shortcut-bar modules: FFHML, BBEinzelSuche, FledermausDatenbank, Vogeldatenbank and ProgressBar. The module list now uses different names, and the new menu dispatcher already uses them. Until the ribbon is brought in line, it no longer builds against the module list, or it checks for modules under names that no longer match.

Four ribbon behaviours must keep working:
- The site-error button appears only in FFH monitoring.
- The ID/ring search field, with its prompt and tooltip, appears only in the data-entry, bat and bird modules.
- Ctrl+B and Ctrl+W are reserved in the bat and bird modules.
- Starting a new progress display switches to the progress module.

In this part of frmRibbon, several decisions depend on which module the navigation bar has selected. Each one compares against a member of NORNERIO.MultiBaseCS.UserControls.ShortcutBar.eModule.

The site-error text is read only when the selected page is FFHML and _FFHMonitoring exists. Otherwise the empty string hides _OrtsfehlerButton. SuchfeldImModul shows the search field for BBEinzelSuche, FledermausDatenbank and Vogeldatenbank, each time only while the matching instance (_Eingabe, _BatBase, _BirdBase) is not Nothing. The prompt/tooltip Select Case distinguishes FledermausDatenbank and Vogeldatenbank and falls through to the entry case. ModulBelegtKuerzel reserves Ctrl+B and Ctrl+W for the two ringing databases. The NewProgress branch calls Select_Modul with eModule.ProgressBar.

The module identifiers now follow the names the rest of the application uses. The new Menu_Clicked dispatcher already selects eModule.EingabeRapidfeuer, eModule.BatBase and eModule.BirdBase. It maps eMenus.Eingabe, eMenus.BatBase and eMenus.BirdBase onto them.

So the old member names in this file are stale. Every comparison here has to move to the new names: FFHMonitoring, EingabeRapidfeuer, BatBase, BirdBase and Fortschritt. Otherwise the file does not compile, or at worst it tests against the wrong modules.

I could keep the old names as aliases in eModule with the same values. That would leave the ribbon untouched. But it puts two names on one module, and the ribbon and the menu dispatcher would then spell the same check differently. A plain rename at each use keeps one vocabulary, so I replace the references directly.

SuchfeldImModul relies on AndAlso binding tighter than OrElse, as its comment says. I keep the structure exactly as it is and only swap the member names, so each module still pairs with its own instance check.

The comment on Case Else names the entry module as the example. It should name EingabeRapidfeuer so it does not point readers at a name that is gone.

Papierkorb in ModulBelegtKuerzel keeps its name and needs no change. The ProgressBar rename touches only the module selected by Select_Modul. The _ProgressBar field and the rest of that method are about the control, not the enum, so they stay.

Other files probably still reference the old names too: the navigation bar itself, Menu_Get_Modul, and the other frmRibbon partials. I still need to check all of them before the build is clean. The new ctlFFHMonitoring control exposes Ortsfehler indirectly through _FFHMonitoring. I should also confirm that the type behind that field still has an Ortsfehler property, because the button depends on it.

A test should pin down each of these behaviours:
- With FFHMonitoring selected and a non-empty Ortsfehler, the button is visible.
- With any other module, the button is hidden.
- With BatBase selected and _BatBase loaded, the search field shows with the prompt "Ringnummer, ID oder GUID".
- With BirdBase, the prompt is "Ring, Aktenzeichen, ID oder GUID".
- With EingabeRapidfeuer, the prompt is "ID oder GUID".
- With a module selected but its instance still Nothing, the search field stays hidden.
- Ctrl+B and Ctrl+W report as reserved in BatBase and BirdBase, but not in the entry module.
- Calling the progress method with NewProgress selects Fortschritt.